When an encounter starts, the main loop never actually fights the battle. It sits in the battle mode while btl_cmn reports a battle, and nothing sets up the party or monsters or plays any rounds. Battles should be set up on entry, played one round per frame until decided, and then return to the field.

Today the LM_DQ_PRE_BATTLE, LM_DQ_BATTLE and LM_DQ_BATTLE_DGB cases only check btl_cmn.IsRunBattle(). While it is true they set MainLoopMode to LM_DQ_BATTLE, and otherwise they call PostEncount and go back to the field. Nothing initialises the characters or advances the fight, so the flag has no way to clear through play.

I am adding a battle entry with an init step and a per-round step. On PRE_BATTLE with a running battle, I call the init step once and move to LM_DQ_BATTLE. After that, each frame calls the round step, which returns false once the round's result decides the battle and also clears the battle flag. The field then resumes through the existing PostEncount branch. I kept this inside the existing case instead of adding new loop modes.

The party setup also has to fill power, agility, defence, wisdom and luck from the equipped values, or the rounds fight with empty stats. A test should pin down three things. Init runs exactly once. The round counter advances once per frame. The mode returns to the field after a victory or a defeat.